The tree-icon setup code stores the folder image in a local variable named `i`. That one-letter name reads like a loop counter and says nothing about the image it holds. The rest of the method uses Polish identifiers. The variable should get a descriptive name in the same style, so the code is easier to read. What the tree shows must not change.

At present the method sets up `imageList1` with 60×60, 32-bit images and fills it with two entries through `Funkcje.Funkcje.ImageListSymbol`. Each time, it first picks an image into a local `Image i`. Under `Generator.dsFirma` both picks are `Folder_Blue_32x32`. Otherwise they are `Folder_Node` for index "0" and `Folder_Node_Selected` for index "1". The only problem is readability. `i` normally means an integer index. Here it sits right next to the literal index strings "0" and "1" and the comments about image positions, so a reader can easily take it for the index instead of the bitmap. I'm renaming it to `ikona`, which matches the Polish names around it such as `Wspolne` and `Funkcje`.

I'm only renaming the variable. I'm leaving its single reuse across both branches as it is, and I'm not restructuring the branches, because the comments stress that the order of the two `Add` calls matters and I don't want to risk changing it. Every use of the name is inside this block, so nothing elsewhere in the project needs to change. Behaviour stays identical: the same resources, the same index strings, the same order. A test or a manual check should confirm that index 0 and index 1 still hold the expected icons under `dsFirma` and under the other generator.